The generated-model form opens with an empty viewer. The model's geometry never appears, so the user cannot pick the generated entries in it. When the form opens, it should show the model's geometry in its viewer and size the view to fit the window.

Right now the form calls AddViewer in its setup path, but nothing ever hands the viewer a display list. The form has a `model` and a `root`, yet their vertex buffers are never enumerated, so the viewer stays blank. On Load I'll create a fresh `displayList` as a StepDisplayList. If both `model` and `root` are non-null, I'll loop `root.EnumVertexBuffers()` times, add each `GetEnumVertexBuffer(i)` with `model`, and then call `ClearEnumVertexBuffers`. After that I'll call `ifcViewer.SetDisplayList` and `DoResize`. The sibling tree form and the import dialog fill their viewers in Load the same way, so I'm following that pattern rather than inventing a new one.

For edge cases: if `model` or `root` is null, the viewer should still get an empty list instead of throwing. The handler still has to be wired to the form's Load event, probably in the designer file. I also need to check that this form's DoResize tolerates a null viewer the way the tree form's does. A test should check that opening the form fills the viewer with one entry per vertex buffer, and that a null model still opens cleanly.